The EnemyS_04 enemy barely moves: it nudges a short way to the left and then stops instead of travelling across the playfield. It should keep heading left until it leaves the play area, as the other moving enemies do, so it stays a real threat.

Right now local_Step is a vector of one unit along negative x. It is probably handed to uScriptAct_MoveToLocationFixed as a relative offset, so the enemy's target sits one unit to its left. It reaches that point almost at once and goes still for the rest of its life. The smallest fix is to push the target far enough away that the enemy never reaches it during normal play. I'm setting the offset to -1000 on x and leaving y and z at zero. The other option would be to re-issue the move every time it finishes, but that means extra logic wiring for the same result.

I still need to check how MoveToLocationFixed uses the vector. If it normalizes it into a direction, the magnitude changes nothing. If it derives speed or duration from distance, the enemy could speed up or slow down sharply. I also need to confirm the enemy gets cleaned up after leaving the screen, since it won't stop on its own any more. A test should check that the enemy keeps moving left at its expected speed past the visible area.